The helper class in FlexCel.Core that reads and writes little-endian 16-bit and 32-bit values in byte arrays is called FakeSkillLU. The name says nothing about what the class does, so record-building and parsing code is hard to read. Callers should refer to it by a name that describes its purpose.

In this file, the method that builds record 146 allocates 2 + HasGet * 4 bytes. It writes the count at offset 0 with SetMaxDistance, then writes each entry of Threads at 2 + i * 4 with IdentityTest2, all through FlexCel.Core.FakeSkillLU. The same helper is used across the adapter: SetMaxDistance and IdentityTest2 to write, DestroyCore, IsRelativeUrl and OfType to read. I am renaming the class to ByteArrayOps because that says what it holds. I am not touching the method names in this pass, even though they are just as unclear. That keeps the change a pure rename that is easy to review.

Every call site has to switch to the new name at once, or the build breaks. That covers this file, the chart, theme, object, SST and BMP writers, and probably more files I still need to search. Nothing should change at runtime. A useful test builds a record with a few entries and checks that the count and values come out in the same byte layout as before.